The encyclopedia's avatar list and its details popup need, for every avatar, to show how many points the player has toward what that avatar's gear series requires, shown as "have/need", and to list all avatars in a stable order. Today the game data offers no way to get these values, so these screens have nothing to display.

Today the database class has typed getters for single rows by id, such as monster and field data built through `Get`. Nothing links a gear series to the avatar it feeds. Nothing gives the points an avatar needs, and nothing returns the full avatar table. The avatar item and the details popup both wrap a raw `DataEntry` in `AvatarData` themselves. So for the list I return raw rows from `tbl_avatar`, ordered by `AvatarId`, rather than typed objects. The `sortType` argument is taken so callers can pass it, but for now the order is always by id.

For the needed points I scan `tbl_gear_series` for the first row whose `AvatarId` matches. If several series share an avatar, only the first counts, and it is worth checking whether the data allows that. A missing series row or missing avatar yields 0 in both lookups. That keeps the labels printing "x/0" instead of throwing. The LINQ calls probably need `System.Linq` imported, so that still needs a look.

Tests should pin down three things:
- unknown ids return 0;
- the avatar list comes back in ascending id order;
- the need value matches the series row for that avatar.